The m518 module no longer builds against the updated shared types. The HART unit names have been renamed, and the pressure variables Pmeas and Pangle now take their allowed units as an array. The module should compile again, and both variables should keep using inches of water.

Right now the pressure variables Pmeas (PressureId, "Давление") and Pangle (AngleId, "Давление/угол") are built with a single HartUnits.InH2O argument. The shared HartUnits enum now uses long descriptive names, for example millibars and kilopascals. The matching name for InH2O is inches_of_water_per_4_degress_C, and I have to keep that misspelling exactly as the enum has it. The constructor these variables go through probably expects a set of permitted units now instead of one. So I pass a one-element HartUnits array that holds that unit, which keeps the behaviour the same.

I keep the rest of the setup as it is: sub-values, virtual markings and the integer formats. The same renaming already reaches other files in the module. There are the LoadPoint defaults, the ExchangeResult codes and the MonitorWorker states, and any remaining references still need a look. A test should check that both variables report inches of water as their only permitted unit.